Several source files, including this Excel requirements add-in file, still import namespaces they no longer use, such as Teamcenter.Client.Fx.Services and Teamcenter.Client.Fx.Invocation. These stale imports clutter the code and tie files to assemblies they don't need. They should be cleaned up without changing any behavior.

This file imports Teamcenter.Client.Fx.Services and Teamcenter.Client.Fx.Invocation next to the Office interop, logging and Excel-behavior namespaces. As far as I can tell nothing in it resolves through those two namespaces any more. The same pattern repeats across the DocMgmt and presentation files, where Fx.Services and several others are now dead imports. That suggests the dependency on the Services layer is being dropped or was already dropped, so every leftover using directive is noise that may also keep an assembly reference alive.

I remove only the two unused directives here and leave the rest alone, since the Office, Win32 and add-in usings still look needed. The risk is an extension method or a type that silently resolves through one of those namespaces. If that happens, the compiler reports a missing symbol. One of the other files gains a ShowUser alias as its Services import goes away. A clean build of the whole solution is the real test; there is no runtime behavior to pin down.